The host hand-wires the Settings canvas when opening it: Save, Cancel, Rumble and each item's left/right arrows. The pause menu does the same for Settings and Bug Report. This duplicates click wiring that should come with the canvas. A click could then act twice, for example Rumble toggling back or an arrow stepping two values. Each click on these screens should act exactly once, from the start screen or the pause menu.

Today the start screen's Settings button instantiates UI/SettingsCanvas and then calls WireSettings. That adds listeners for every LeftRightUI arrow and for Save, Cancel and Items/Rumble. The pause menu calls the same helper through FindObjectOfType<SettingsUI>, and WireBugReport does the same for Send, Cancel and Close. The doc comment justifies this by saying button events are not in the prefab JSON. If the canvases now carry their own listeners, this extra wiring doubles every handler. A toggle like ToggleRumble cancels itself out, and an arrow skips a value. Patching each call site to check for existing listeners would be fragile. Because the pause path wires after the fact through a find, it could also pick the wrong canvas. The cleaner fix is to delete WireSettings and WireBugReport and their callers.

The risk is dead buttons. I still need to confirm that the prefab loading or the screen components really attach these listeners before I drop the host's wiring. A test should open Settings from both the start screen and the pause menu. It should click Rumble once and check that it flips exactly once, click an arrow once and check that the value moves one step, and check that Save and Cancel close the canvas. For Bug Report, clicking Send once should produce exactly one request body.